Quote files can be opened in either SOAP or binary form, and today the loader rebuilds whatever object types the file names. A file that was edited or came from somewhere else could therefore make the application create arbitrary objects just by being opened. Loading should accept only the kinds of data a quote file actually holds: sorted lists, strings, numbers, dates, versions and data tables. Anything else should be rejected through the loader's existing error handling.

Both load paths create a formatter, a SoapFormatter in one and a BinaryFormatter in the other, call Deserialize on the stream and cast the result to SortedList. Neither formatter has a binder, so every type name in the stream resolves to any type in any assembly, and the cast to SortedList only happens after the whole graph is built. I want to limit resolution itself. Checking the result afterwards would be too late, so I'll give each formatter its own instance of one SerializationBinder, a private sealed QuoteFileBinder. Its BindToType rejects any type name not on a fixed list. The list covers SortedList and what it serializes alongside its comparer (CaseInsensitiveComparer, Comparer, CompareInfo, CultureInfo, SortVersion), the primitives and arrays we store, Version, and DataTable.

Matching on the type name alone isn't enough, because the assembly name comes from the stream. So I resolve the type with Type.GetType without throwing, and I also require it to live in the core library (typeof(object).Assembly) or in DataTable's assembly. Every rejection throws SerializationException, which the existing catch blocks already handle, so callers see the same failure as for a corrupt file. DataTable may serialize helper types that aren't on the list, and that depends on its remoting format, so this needs checking. The file also needs System.Data in scope for typeof(DataTable). Tests should round-trip a real saved quote file in both formats, including nested SortedLists, dates and a DataTable, and should confirm that a stream naming some other type fails through the existing SerializationException path.